The File menu in the main window has three entries: add files, "Clear list" and "Exit". The Exit entry only closes the main window, which the window's own close button already does, so it adds clutter and gives a second path out of the application. The File menu should offer only the add-files and "Clear list" entries, in that order. Nothing else in the menu bar should change: the Source and Help menus keep their current items. Closing the application through the window itself should keep working as before.

Right now the designer code creates exitToolStripMenuItem and puts it in fileToolStripMenuItem.DropDownItems after addFilesToolStripMenuItem and clearListToolStripMenuItem. It gives the item the name "exitToolStripMenuItem", a size of 152 by 22 and the text "Exit", and wires its Click event to exitToolStripMenuItem_Click. In the form code, that handler does nothing but call this.Close(). So the entry only repeats the window's close button, and it is the one thing I want to take out of the File menu.

I could just set the item's Visible to false. I'd rather remove it outright, because a hidden item still leaves a field, a handler and a Click hookup that nothing can ever fire. The removal touches four places in the designer file: the construction, the entry in the AddRange array (so clearListToolStripMenuItem becomes the last element), the property block, and the private field. I also delete exitToolStripMenuItem_Click from the form code. Order matters when making these edits. If the handler goes but the designer still subscribes to it, the build breaks. If only the designer part goes, the build passes but a dead method stays behind. I'll edit the designer by hand and keep it consistent so the form still opens in the designer. The add-files and clear-list items keep their sizes, texts and handlers, and the Source and Help menus are left alone.

A test should open the main form and check that the File menu's drop-down holds exactly two items, the add-files entry followed by "Clear list", with no item whose text is "Exit". The "Clear list" entry should still empty the play list. A test that closes the form directly should also keep passing, which confirms that shutdown never depended on the menu item.